The dimension rift battle test today only checks that the rift opens, that the battle loads stage 70101, that the stage ends cleared, and that the server records the clear. It never checks what the rift actually pays out. Nothing verifies the reward list shown at the rift's entrance, the clear gold, the attainment points and the attainment reward, or the experience the deck heroes gain. The client or the test server can drift from the CSV data with no test failing. The test should pin down these rewards and the progress counts on both the client and the server.

The rift test steps the game until the enter button is active, walks through the select and ready popups, and holds an attack until `LevelPlayData.Progress` reaches `FinishOk`. It then asserts a `Clear` result and that 70101 is among the server player's `ClearedStages`, and waits for `LevelUIManager.Instance.ResultPanel` to become active. That proves the stage is won. It proves nothing about attainment, the reward view, gold or exp, which are the parts of the rift that the data files drive.

Before the battle, I want to open the reward view through `screen.OnClickRewardView()`. Its scroll view should list three items, matching HIDDEN_STAGE_REWARD.csv, and then I close it. I also want the attainment threshold crossed by this single clear. So I set the server player's `RiftAttainment` to 600, since GAME_CONFIG.csv puts the goal at 1000 and a three-star clear adds 500. I record `Global.me.Coin` before the fight so the gold gain can be compared as a delta.

The mob drops an amount of gold I don't want to hardcode. So I grab the result panel with `Battle.LayResultPanel()` before attacking, and use `finishStageResult.addCoinMob` from it for that part of the expected gold. I wait on `result.successPanel` rather than on the generic result panel, because the success panel is where the finish data is filled in. The expected coin gain is 300 for the three-star clear plus 1000 for the first attainment reward plus the mob coin. On the client, the active rift should show `joined` at 1, `attainment` at 1100, and an `attainmentCount` of 1, with the client coin equal to the server's `Gold`.

On the server, `RiftClears`, `RiftAttainment` and `RiftAttainments` should be 1, 1100 and 1. The 1100 means the points carry past the threshold rather than resetting. Each of the three deck slots should have gained 10 exp, per MOB_STATUS.csv, on both the client hero and the server's `HeroById`. The server player type probably needs these rift fields, and probably needs logic to settle attainment and rewards on the rift clear. The popup also has to expose `instance`, `scrollView` and `OnClose` for the test to use. I'll check those where they live. Comparing client against server catches either side miscounting.